The informational notes this file raises, about a column that is unique in the database but not in its generator, about a unique column in a table that already holds rows and is not cleared, and about a table's delete triggers, do not use the info level name the logging library expects, so this code does not build against it. These notes should carry the library's info level again, so they can be raised, shown and removed as before.

Right now the three notes are built as LogEventArgs with LogLevel.Information. The new UI code beside this file builds its messages with LogLevel.Error from SelsaRen.DataGenerator.Logging. I infer that this enum names its informational member Info, not Information, which would explain why these references fail to compile. I still need to open the enum to confirm. The fix is to use LogLevel.Info in all three places. The messages, their arguments, the table and column passed in, and the conditions under which each note is added or removed stay exactly the same. I am not adding an alias or a second member to the enum, because that would leave two names for one level. Nothing else in this file refers to the level.

One thing needs a look. RemoveWarning is handed the same newly built dbUniqueInfo or uniqueInfo object, which suggests that warnings are matched by value. If that matching includes the level, then every place that adds these notes has to use the same level name, or removal will silently stop working. A test should check two things. First, a DbUnique column whose generator is not Unique gets an info note, and the note goes away once the condition stops holding. Second, a table with delete triggers and ClearData set gets its note in table.Warnings at the info level.